The code that saves user settings and reaches the main window goes through several differently named window classes: ParentWindow, MainWindow2 and MaintainPreferenceWindow. The main window is now the single DatabaseWindow. The settings and layout flags should go through it, so callers stop pointing at names that no longer exist.

The DoNotReloadGrids setter in Globals keeps a cached value in mnDoNotReloadGrids, 1 for true and 2 for false. It then saves the choice by calling ParentWindow.UpdateUserSettings with the key and "True" or "False". The same pattern appears elsewhere: the close-prompt handling in FormHandler, the TimeDayBookLimit setter in NewTimerPopup, and the diary-text setters in the other Globals part, which go through MaintainPreferenceWindow. Window casts in RibbonBarMaintenance and BottomMenu, and the TaskLoadLayout flag in UndertakingsPage, use MainWindow2. Since DatabaseWindow is the main window now, I point every one of these at DatabaseWindow. I keep the setting keys, the string values and the cache numbers exactly as they are.

In this file only the call target and the comment that names it change. There is no behaviour change beyond which class the call resolves to. The casts in the other files would probably raise InvalidCastException if the control were hosted in some other window. I still need a project-wide search for any leftover ParentWindow or MainWindow2 references. A test should set DoNotReloadGrids to true and then false, and check that the stored setting reads "True" then "False" under the "DoNotReloadGrids" key.